The routine in the V53 communication sequence that turns a user's authentication data type into the matching device authentication type is out of step with the card and biometric types we now use. It still maps network and login kinds such as LDWD, LDAP, NTLM, Kerberos and certificates, and sends anything else to GrpAuth. As a result, user auth data is not paired with the right device auth type. Biometric and each supported card type should map to the device type of the same kind, and anything unrecognised should map to a neutral "no type".

The conversion function takes the device's configured type, oDeviceType, and the user's type, oUserDeviceType. Today, if the device type is LDWD it returns LDWD straight away. Otherwise it switches on the user type and maps LDWD, LDAPGSS, LDAPTLS, WD, Ver3xWD, Ver4xWD, AuthenticateUserID, NtlmV1, Ntlmv2, Kdc, SSO_H and UserCertificate one-to-one onto the device enum. Everything else becomes GrpAuth, and the local variable also starts as GrpAuth. None of these are the kinds the rest of the sequence works with. The user-auth delete path switches on the converted value and picks "BiometricAuth" for Biometric and "CardAuth" for the card kinds. UserEditForCardType compares Biometric, Felica, Mifare and Hid on both enums. The message utility clears the card or biometric setting depending on the same members.

So the root problem is a naming and meaning mismatch. Both AuthDataTypeEnum types are being aligned on the same member names elsewhere: Biometric, Felica, Mifare, Hid, MifarePid and so on, plus None, which the delete path now uses as its starting value. This function is the bridge between the two enums, so it has to speak that vocabulary too. I will rewrite its cases to map each user kind to the device member of the same name. Those are Biometric, Felica, Mifare, Hid, MifarePid, LegicPid, Ssfc, FcfGeneral, FcfCampus, HidIClass, FelicaPrivate and ExtraCardType. The early return becomes "device is Biometric → Biometric". Both the initial value and the fallback become None instead of GrpAuth.

The two enums now share names, so I could be tempted to cast the user value straight to the device enum, or to look it up by name. I'd rather keep the explicit Select Case. It does not rely on the two enums having matching underlying numbers, which I have not checked. It also makes the supported set plain to read, and it gives a controlled fallback for anything not listed. Values added to the user enum later drop to None rather than turning into some unrelated device member.

There are edge cases. When the device is configured for Biometric, the user's own type is ignored and Biometric comes back, even for a card user. That keeps the existing shape of the override and only changes which type triggers it. Any user type not in the list, including None itself, yields None. In the delete path that means neither "BiometricAuth" nor "CardAuth" gets chosen. The comment there says this leaves the method empty and sends no delete for that user. That is the intended outcome for an unknown type, and it is much better than GrpAuth, which no caller recognises.

Other things need to move with this. Every CAuthDeviceSetting.AuthDataTypeEnum and CUserAuthData.AuthDataTypeEnum member I reference must exist on both enums under these exact names, and the old names must be gone everywhere. That includes the delete sequence, UserEditForCardType, the message utility, and the photo and key EditFlag checks that are switching to Appended and Modified. Any caller that treated GrpAuth as "fallback happened" probably needs a look, because the sentinel is now None.

A test should cover a few things. Each of the twelve listed user kinds should map to the same-named device kind when the device is not Biometric. A Biometric device should return Biometric whatever the user type is. An unlisted user type, such as None, should map to None. At the caller level, a Felica user should resolve to "CardAuth", a Biometric user to "BiometricAuth", and a None user to no delete request at all.